The tutorial entry setup refers to the item table by the bare name `Item` when it looks up the two tutorial potions for the quick slots. With more types named `Item` now present in the game code, that short name can become ambiguous or bind to the wrong type. It should keep resolving to the logic item table, so the project builds and the tutorial potions still load.

Right now the tutorial Build declares hpPotion and mpPotion as Item.BinaryFlyweight. It fills them through Item.Static.Instance.BinaryContainer.SearchCode with "Tutorial_Potion" and "Tutorial_ManaPotion", and returns false if either lookup comes back null. The short name only works as long as nothing else called Item is in scope. Other code in the game now has an Item row control under the item shop, and there is also ClientLogic.Table.NFlyweight.NItem.Item. So inside NGameProcess the bare name can probably resolve to the wrong type, or fail to resolve at all.

I'll fully qualify both the declarations and the lookups as Logic.NTable.NFlyweight.NItem.Item. The world flyweight next to them is already written as Logic.NTable.NFlyweight.NWorld.World, so this follows the same pattern. A file-level using alias would also work, but it would quietly change every other Item reference in this large file, which is riskier. Task and Dummy keep their short names. I still need to check whether other bare Item uses elsewhere in this file hit the same clash. To verify, the project must compile, entering the tutorial must still find both potions, and Build must still return false when either code is missing.